The LpkBuild launcher starts an external tool and waits for it, but it never releases the process handle afterward. Also, MatchFlags throws when no flags are provided (a null array). The build tooling should not leak process handles, and it should treat missing flags as an empty set instead of crashing.

Right now the build helper calls Process.Start on the LpkBuild binary and then calls WaitForExit. The returned Process object is never disposed, so the OS handle is held until finalization. The same pattern exists in the initialization code that launches an exe with -flag arguments. I'll wrap both in a using block so the handle is released once the wait returns. Process implements IDisposable, and that is the idiomatic fix. I'll keep WaitForExit inside the block so the behaviour doesn't change. Process.Start can return null in some cases. The current code already dereferences the result unconditionally, and I'm leaving that as it is.

MatchFlags calls flagsProvided.Contains("*") straight away, so a null array throws. The simplest fix is to coalesce it to Array.Empty<string>() at the top. That way every later check sees an empty set rather than needing its own null guard. A test should call MatchFlags with null provided flags and check that it does not throw. The result should match what an empty array gives.